The externals relationships tool no longer builds. One of its partial-class files uses the shorthand type names for merge metadata and parsed catalogs without defining them. It also calls the merge step under a name that does not match the method. The tool needs to compile and merge the workers' activity string sets as before.

In C#, a using alias only applies in the file that declares it. The file that holds the lineage types declares ParsedCatalog for its own use, so this partial file cannot see it. IsParseFailure and the merge code here still refer to ParsedCatalog and MergeMetadata, and neither resolves. I could define these as real types or use a global alias, but that would change every file. A file-local alias that spells out the same generic type is the smaller fix. ParsedCatalog becomes FileParseResult<int, FSharpResult<FileCatalog2, ParseFileCatalogError>, int>. MergeMetadata becomes MergeInfo<int[], int[], int[], List<int>>, which holds the id, id-name and name index mappings plus the list of absorbed children.

The recursive call on the upper half uses MergeActivityStrings. The recursive split-and-merge method is probably named mergeSortActivityStrings, and I still need to check that name and its signature. The CPU split stays the same: the upper half gets numCpus - numCpus / 2, so with 1 CPU the lower half gets 0. A test should confirm the build succeeds. It should also check that merging with odd set counts and with 1 or 5 CPUs gives the same sets and mappings as a single-threaded merge.